The awakening screen's material picker has no test in the hero feature tests. When a player chooses heroes to feed into an awakening, the picker should list only the owned heroes of the star grade asked for. Each row should show that hero's level and fight power, and its tick should already be set if the hero is among those picked. Without a test, a change to the hero data or the picker could quietly list the wrong heroes or lose the ticks. We want a test that pins this behaviour.

The hero tests already follow a pattern. A test seeds template tables through ServerReplies.Table, feeds a hero list through HeroListReply and opens a panel with Open. Then it checks the panel's widgets and restores state in a finally block: the panel is closed, HeroDataCenter is cleared and the hero template table is reset. The awakening picker, UIAwakeChoosePanel, has no such coverage. I write a new fact in the same shape rather than a separate fixture, so the setup and teardown helpers stay shared.

I seed two templates, hero 103 at three stars and hero 104 at four, and own one of each. I give 103 level 6 and fight power 420. Then I open the picker asking for grade 3, with 103 already in the picked list as a RewardItemData of rewardKind 11. That kind is probably the hero kind. The remaining arguments are a 1 and an empty list, and I still need to look up what those two mean. The four-star hero is the edge case: it must not appear. So I assert that heroListGrid.itemObjList has exactly one row. On that row's UIAwakeChooseHeroItemCtrl I assert that labelLevel reads "LV.6", powerValue reads "420" and checkToggle is on.

The test also resets DynamicDataCenter and loads an empty formula table, so leftovers from other tests don't leak in. The file needs System.Collections.Generic for the List arguments. The teardown closes UIAwakeChoosePanel and clears hero data and templates the same way the neighbouring test does.